During the fire-ball unique skill, a kicked ball should travel at 1.2 times the normal shot speed. Today the normal shot seems to run after the fire shot and override its speed, so the skill has no real speed boost. The fire ball should keep its boosted speed.

In Role's collision handling, when doingUniqueSkill is set and the skill is FireBall, the ball's type is set to Fire and PlayerShoot is called with the boosted values. The unconditional normal PlayerShoot call that follows, with the plain kick speed, then probably overwrites that speed. The comment even says the normal shot is still called afterward. The type stays Fire, which is why the existing test passes: it only checks that a Fire ball exists after two seconds. The fix is to put the normal shot in an else branch so each kick gets exactly one shot. I also fix the comment.

The test in ShotTests has to pin down the speed, not just the type. I step the engine 100 times. Each step, I record the highest speed seen on any Fire ball. At the end I compare that peak, to 3 decimal places, with 1.2 times the kick formula: base MaxShootSpeed times shootSpeedUp, plus the level's MaxShootSpeed, plus shirtStrength. The check would otherwise depend on the speed decline, so I track the maximum rather than sample at one moment.